The editor test suite has no end-to-end check of the untitled-document lifecycle for the QCD editor. A new file gets a default name in the current folder. Save All should then ask where to store it. After that, the editor should adopt the chosen path and display name. Closing all documents while declining to save later edits should leave the saved file untouched. A regression anywhere in this flow would go unnoticed, so a test that pins it down is wanted.

The existing tests drive the editor through the EditorStudio helpers: Run, Open, Copy, Modal, Click and Type. The Click helper finds a button by name, but the Save dialog's file-name box and Save button are easiest to locate by their text. The dialog's controls probably don't have stable names I can rely on. So I need a generic search helper next to the existing lookup: recursively walk a parent's Controls and return the first control of type T that matches a predicate. Existing callers of the name-based Find stay as they are.

The test opens a text file first, so the workbench has a current folder. It makes sure the Desktop folder exists, because the save dialog may default there. Then it calls New on the editor registered for "QCDFile1.qcd". It asserts that the content is "<QCD />" and that the display name is "QCDFile1.qcd*", the dirty marker of an unsaved document. Next it triggers SaveAll inside Modal. It types a path into the combo box that currently holds "QCDFile1.qcd" and clicks Save. After saving, the file on disk must read "<QCD />", the tree view's FileName must be the new path, and the display name must drop the asterisk and become "orders.qcd".

Finally I dirty the document by typing a space into the text area, then run CloseAllDocuments and answer No. The edge case is that declining must still close the document without writing. The assertions check that no editors remain and that the file still holds only "<QCD />".